In ResolvePhysicsBody, the local that holds the enemy's EnemyRigidbody component is called directFields. The name says nothing about what the variable holds, and it does not match the naming in the sibling helpers that do the same lookup elsewhere in the mod. That makes the fallback chain from EnemyRigidbody to a Unity Rigidbody hard to follow and easy to misread when debugging why a hunter's physics body is not found. The method should read clearly and match its siblings. How a body is resolved must not change at all.

ResolvePhysicsBody first reads the "Rigidbody" member off the enemy component. If that is null, it searches for a loaded EnemyRigidbody type in three places, in order: under _hunterController's children, then in its parents, then under transform.root. From whichever EnemyRigidbody it finds, it tries the "rb" member, then physGrabObject's "rb", and finally GetComponent and GetComponentInChildren for a Rigidbody. Every step goes through one local, directFields. That name suggests a bag of reflected fields, but the variable holds a single component. It sits next to physGrabObject and physRigidbody, which are named after what they contain, so it stands out.

I'm renaming it to enemyRigidbody. That is the name of the type it holds, and it is the name I'm also using for the same role in ResolvePhysicsTransform in the runner-side code. There, the matching local is also being aligned, to enemyRigidbody and physRigidbody. A shorter name like rigidbody would shadow the Unity idea of a Rigidbody and blur the difference between the EnemyRigidbody wrapper and the body it wraps, so I'm avoiding it.

This is a pure rename. Every use in the method has to change together, including the null checks after each fallback, the ReadMember calls for "rb" and "physGrabObject", and the two GetComponent calls. Otherwise the code won't compile, or worse, a stray reference might pick up some other identifier. The order of the searches, the includeInactive flags, and the null-return path stay exactly as they are. No test should see any difference. Resolving a hunter whose Rigidbody member is set, one found only through the parent search, and one found only under the root should return the same Rigidbody as before. When no EnemyRigidbody exists anywhere, the method should still return null.